The node's season property and its season-switching method still use the old Heating/Off season values. The shared Season enum now names its values Winter and Summer and is gaining a demiseason value, so the node code must switch to the new names to keep building and read clearly.

Right now the node's Season getter turns the boolean model.IsHeatingSeason into Season.Heating or Season.Off. The setter, which only works while IsNewRecord is true, and the async method that calls NodesClient.SetHeatSeasonAsync both compare the incoming value against Season.Heating. The Season enum is moving to Winter and Summer (Winter = 0x2) and is gaining Demiseason = 0x4, so those references have to change. The simplest fix is a direct mapping: heating means Winter, non-heating means Summer, and the wire format stays a boolean plus the UTC start date. I would rather do that than change NodeSeason or the model, because the server contract is still a single flag.

The catch is Demiseason. With an equality check against Winter, Demiseason is stored as non-heating and reads back as Summer. That loss needs a look, and I need to check other places that compare against Season values. Tests should cover the Winter/Summer round trip through the setter and the switch method, and show what Demiseason does.